In the NyxUpdate encryption helper, a local variable is misspelled "keyLenght". The output parameter of DecryptString is named "encstr" even though it receives the decrypted text. Both names mislead anyone reading or calling the code. The names should be corrected so the code says what it does, with no change to behaviour.

In the key-preparation code, a local set to 16 is misspelled keyLenght. It drives the truncation with Substring and the right-padding with '#' before the string is turned into Unicode bytes. DecryptString takes its result through a ref parameter called encstr, which looks copied from the encrypt method. There it makes sense, but here it holds the decrypted plaintext: it is set to an empty string for empty input and on FormatException, and otherwise to the decoded bytes with null characters stripped. I'll rename the local to keyLength and the parameter to decrypted, and touch nothing else. The comparisons, the padding character, the error handling and the method's signature shape all stay the same.

Renaming a ref parameter does not break positional callers in C#. Any caller that passes it by name, for example encstr:, would fail to compile, so I still need to look for named-argument uses across the project. Since behaviour does not change, a test only needs to confirm that encrypt followed by decrypt still returns the original string. It should also check that empty input still gives an empty result.